When an update comes from someone other than the record's creator, the course prerequisite update check handles the config lookup wrongly. An empty config result is treated as if a config row exists, so the ownership check against user data never runs. An empty result should count as "no config", which is how this check works across the other models.

In the course prerequisite update path, when `UpdatedBy` differs from the stored `CreatedBy`, I query `DTO.Config` for the updater's UPN. Then I only go on to the `DTO.UserData` owner lookup if `Config == null`. The query probably returns an empty list rather than null when nothing matches, so the null test almost never passes. That means the owner lookup is skipped even when no config row exists for the user. The same mistake shows up in many sibling models, some with `Config == null` and some with `Config != null` as an early return, and they are all being fixed together.

I'm widening the condition to `Config == null || Config.Count == 0` so that both null and an empty list lead into the owner check. I'm not relying on null alone, because I can't be sure `DTO.Config` ever returns null. A test should check three cases: an empty config list reaches the owner lookup, a non-empty list skips it, and a null result still reaches it.